Several things in the quiz lesson screen misbehave. When a lesson ends without full marks, the saved lesson progress usually comes out as zero instead of reflecting the right answers. In the image-style question layout, picking an option records the text of the wrong set of buttons. Reading the selected answer from the radio group does not use the button that is actually checked. Repeated sound effects and track playback keep creating media players without freeing the old ones, and the completion handler tears a player down in an invalid order. All of these should work correctly and reliably.

The progress update in both end-of-lesson branches computes RightAnswers * (ProgressSeek / 100). If ProgressSeek is an integer below 100, which seems probable, the parenthesised division truncates to zero, and the stored progress is zero however many answers were right. Multiplying first and then dividing by 100 keeps the integer arithmetic and only truncates the final result. Switching to floating point would change the string passed to UpdateDBLessonProgress and might not match what the database side expects. The types of both operands still need a look. Reordering also raises the intermediate value, but for a count of answers times a percentage-like figure, overflow is not a realistic concern.

The four handlers for the image-style options set the Checked state and backgrounds on radioM1 to radioM4 but take answer from radio1 to radio4, which belong to the other layout. The fix is to read the text from the matching radioM button in each handler. The rest of each handler is already consistent.

GetAnswer looks the button up with kk.id. It is unclear what kk refers to, but it is not the current selection. The group already knows which button is checked, so I'll use radioGroup1.CheckedRadioButtonId. One edge case: with nothing checked, that id is -1, FindViewById returns null, and the Text access would throw. Callers probably run this only after a selection, but that still needs checking.

For the correct and wrong sounds, the code calls player2.Reset() and then assigns a freshly created player from MediaPlayer.Create. Reset keeps the native player alive, and the old object is simply dropped, so each answer leaks a player until the system runs out. Calling Release before replacing it frees the resource. Reusing the same player with SetDataSource and Prepare is the other option, but Create with a raw resource is simpler and already the pattern here. This still assumes player2 is non-null on the first call, which was equally true for Reset, so nothing changes there. PlayTrack has the same leak with player1 being overwritten by new MediaPlayer(), so I'll release any existing player1 first when it is non-null.

In OnCompletion, the current order is Reset, then Stop, then Release. Stop on a player that was just reset is an illegal state, so the order becomes Stop, Reset, Release. A related concern is that if this handler is attached to player1 or player2, the field still points at a released object, and the new Release calls would hit it again. Release is generally tolerated on an already released player, but I want to confirm which players register this listener. Setting the fields to null is probably cleaner later.

For tests, I'd pin down that a lesson finished with, say, ProgressSeek below 100 and several right answers stores a progress equal to the product divided by 100. In the image layout, selecting each option should set answer to that radioM button's text. GetAnswer should return the checked button's text. Triggering many correct and wrong sounds, and many tracks in a row, should keep working without player creation failures.